In CreateWarpClasses, the local variables that hold the map's trains, extractor buildings and factory buildings are called list, list2 and list3. These names say nothing about what they contain, which makes the method harder to read and review. Give them names that describe their contents. The method's behaviour must not change.

CreateWarpClasses builds three collections. It walks GameControl.game.map.trains backwards, and for each train with hasPath it adds a WarpTrain to trains. It walks extractorsBuildings backwards, creating a WarpExtractor for each entry, calling Calculate(seconds) on it and adding it to extractorBuildings. It fills craftedLevels with empty lists, then walks factoryBuildings backwards and passes each new WarpFactory to AddFactoryCraftedLevel. The map sources sit in locals called list, list2 and list3. With only numbers to tell them apart, a reader has to look back to the assignment to know which loop touches which source. That matters more here because the fields the method fills, trains, extractorBuildings and craftingBuildings, have descriptive names while their sources do not.

I'll rename the locals to mapTrains, mapExtractors and mapFactories. The "map" prefix separates each source from the field of the same kind that is being built, which avoids confusion between trains and mapTrains. The scope is limited to renaming. The reverse iteration, the shared counter i, the hasPath filter and the Calculate call all stay exactly as they are. The names are local, so nothing outside the method needs to change. Because nothing should change at run time, the existing behaviour is the check: the same warp objects must be produced in the same order.